In the address book settings page, adding a second entry right after the first one, before the first has been given a number and destination, does not work smoothly. Users should be able to press Add several times in a row with no dialog interrupting them, then fill in each new row. Every one of those rows should be saved and still be there after the page is reopened.

The current test presses AddBtn once on the address book page after the automatic setup. It takes the tree list's LastNode, gives it number 9 and destination "1:1:2 - Zone 1", applies, reopens, and expects four entries. That only covers one add at a time. The case that goes wrong is two adds in a row. The second press probably trips over the first, still blank row. It might raise a message, be refused, or reuse the same default values, so the user is stopped or one of the rows is lost. The fix itself is in the page code, and I still need to look at how AddBtn creates and checks new nodes. The goal is that a pending empty row no longer blocks or clashes with another add.

For the test, I wrap both presses in Dialogs.Run and assert that the result is empty, so any message box during the adds fails the test. LastNode only gives me one row, so I take the nodes after the three automatic ones by skipping three, and fill both. I give them numbers 8 and 9 with the same destination. Reusing a destination checks that duplicates are allowed across different numbers. After reopening, get_dab_entries should list five entries in order, with 8 and 9 both present. That shows both rows were saved and neither one overwrote the other.